The single point crossover template never says what kind of template it is, while the other concrete operators (tournament selection, the multi-population solver, the constriction factor PSO mover) declare themselves Standard. So it may not be offered in the palette as a concrete, usable operator. It should be treated like its sibling operators, keeping its id, parent, name and implementing class.

Today SinglePointCrossoverTemplate.InitCore sets Id, ParentId (RecombinatorTemplate), name, description, publisher, image and a ClassInfo for "SinglePointCrossover". It never assigns TemplateType, so the template falls back to whatever default the base class gives. Its siblings now assign RenvoDor.Platform.TemplateType.Standard, which the solver template's comment describes as "offered by the palette". The abstract base selector uses Abstract instead. The fix is to set TemplateType to Standard in InitCore, next to Id. That is where the other concrete templates set it. The constructor that takes a definition skips InitCore, so templates loaded from a definition keep the type stored in that definition, and that path needs no change.

I import RenvoDor.Platform in place of RenvoDor.Platform.Serialization, though TemplateType itself is written fully qualified as RenvoDor.Platform.TemplateType. The definition constructor still needs Brix from the Serialization namespace, so I fully qualify it there. A bare Brix might also clash with a name in RenvoDor.Platform, though that is only probable. I also fully qualify Properties.Settings as DranoNo.Analysis.Optimization.Properties.Settings, as the other templates do. With RenvoDor.Properties imported, a bare Properties is easy to misread or to bind wrongly. A test should check that a default-built template reports TemplateType.Standard. It should also check that Id, ParentId and the ClassInfo target stay the same.